In the wireless full-download mode, an update only works when the WLAN radio starts out off. If the radio is already on, choosing the full download switches it off and nothing else happens, so the user has to try again. It should start the update at once. The "turning on WLAN (20 s)" progress should also always count up from empty. The FTP user name and password should come from the device configuration rather than being fixed in the program, so each site can set its own.

Right now the full-download branch for wireless modes (tab index 1 or 2) creates a WLANNet and checks GetPowerStatus. If the radio is on, it sets ftpGubun to "0" and calls PowerOff, and nothing more. If the radio is off, it calls PowerOn and relies on timer_Tick to begin the update after 20 ticks. That on-branch is backwards. A radio that is already up needs no waiting, so I keep ftpGubun = "0" and then call startUpdate directly. I set ftpGubun first because startUpdate probably reads it. I also fix the comment above the branch, which describes the old behaviour. In both power-on waits, this one and the ftpGubun "1" path further down, statusProgressBar.Maximum is set to 20, but Value is never cleared. A value left over from an earlier run would probably make the bar start partway or clash with the new maximum. So I reset Value to 0 before setting Maximum. The radio-on branch of the "1" path still needs a look to see whether it has the same power-off problem.

In the FTP routine, Username and Password are literals. I read them through basicModul.ConfigureXmlRead, using FTP_USER and UNITY_FTP_PASSWORD, the same way SOCKET_IP and SOCKET_PORT are already read. Deployed configuration files need those keys, and the Updater gets similar reads of FTP_USER and FTP_PASSWORD.

Tests should check three things. With the radio on, the update begins immediately and the radio stays on. With the radio off, the bar starts at 0 and has a maximum of 20. The FTP login uses the configured credentials.